The payment-list scripts pass numeric literals wrapped in redundant casts, for example (float)(1.157) and (float)(0.0), or (float)0.439, to the sprite movement helpers. This is noisy, hard to scan, and inconsistent with the neighbouring scripts being cleaned up in the same pass. The wanted outcome is for the argument values to be written as plain float literals, with every slide distance, target position and speed exactly as it is today. The opening and closing animations of the list, hand, purse, scale pull-tab and bank card must look the same.

In the payer-list handler, once fl_payer is not already 1, the code slides "listegauche" back by 1.157 to undo its opening slide. It moves "mainouverte" by 1.78 and "portemonaie" by -1.08, and pulls "tirette_balance" by -1.65. In game mode 1 it sends "cartebleue" to 0.439, -0.873 through MoveSpriteXY. Every one of these numbers is written as a double literal with an explicit float cast, often with extra parentheses around it. The values themselves are fine. The problem is only how they are written, and the same pattern shows up in the payer, basket and money scripts I'm tidying alongside this one.

I'll replace each cast literal with the matching f-suffixed literal, and write zeros as 0f. A cast from a double constant to float gives the same value as the f-suffixed float literal with the same digits, so positions and offsets don't change. I'll leave the speed expressions like 24.0f*delta and 16.0f*delta alone, along with the trailing true,false flags on MoveSpriteXY. The +1.157 comment still matches the opening slide of -1.157 set in the basket script, so it stays accurate. I'm not turning these numbers into named constants, although the 1.157 pairing hints at that. That would be a behavioural-looking refactor spread across files, and this pass is only about syntax.

Nothing in this file needs to change beyond the arguments. The early return on fl_payer and the Mode_Game check stay as they are. A test, or a manual check, should confirm the key end positions. After opening and then paying, the list returns to its starting x. The hand, purse and pull-tab end at the same offsets as before. In mode 1 the card lands at 0.439, -0.873.